The smash-events progress panel keeps its spawned rows in a list called m_perks, and each loop builds a local named newPerk. Those names look copied from a perks screen. Nothing in this class deals with perks; the rows are smash events, found or empty. Anyone reading or extending the panel is misled into thinking it shares state or logic with perks. The names should describe what the class actually holds. Behaviour must stay exactly as it is.

In OnEnable the class hides the m_foundEvent and m_emptyEvent templates and destroys every GameObject left in m_perks from the last time the panel was shown, then clears the list. It then walks the entries. For each one it instantiates the found or the empty template under that template's parent, sets the child Text to the localized key, activates the clone and adds it to m_perks. Only found entries increment numberUnlocked. The list is a private cleanup record of spawned rows, and "perk" describes none of that, so I'll rename it m_entries and the loop local newEntry. These names match the entry.Key and entry.Value the loop already reads. I'm keeping this a pure rename, the same kind as the g→hitNumber and t→message renames going in elsewhere in this set. The two branches are nearly identical and could share a helper, but folding them together would change the code's structure. I'd rather leave that for its own change so this one stays obviously behaviour-neutral.

The field has no access modifier, so it is private. Unity only serializes public or [SerializeField] fields, so renaming it should not disturb scene or prefab data. Other classes shouldn't reach it either, though a quick search for m_perks across the project is still worth doing. There is no logic to test. What matters is that the file compiles and that opening the panel twice leaves no duplicate rows, because the destroy-and-clear still runs on the renamed list.